The offline test helper signs in with a hard-coded dummy password, so the offline tests never use real credentials. Offline login should take the user's actual password, and each account should use its own password. The daemon test should also reach its stored voucher the way a real user does: save it online, sign in again offline, and open it from the search results.

Right now `OfflineLogin(user)` boots the app with kept data, turns on `LoginScene.workOffline`, and always calls `TestApp.Login(user, "any")`. Because of that, the offline tests only pass if offline sign-in ignores the password. A test where offline login depends on the stored credentials would not catch that gap. I'll make the helper take the password explicitly. `TestApp.USER` gets `TestApp.PASSWORD`, and the second account, "INST-7654321", gets its own password, "neri2024". That way the per-user isolation check, which asserts empty rows for the other user, goes through a real login.

`ItemsStoredInOneRunAreSentByTheDaemonInALaterRun` currently uses `OpenStored`, which may skip the offline login path entirely. Instead I'll save the voucher with `SaveVoucher`, log in offline with the real password, wait briefly, and click `ResultRowSearchVoucher#0` to open it before stopping the server. The waits of 0.6 and 1 seconds are there because the search results and the voucher load asynchronously. I still need to check whether any other caller of `OfflineLogin` needs updating, and whether `OpenStored` is still used anywhere.